The NSBezierPath wrapper in GNUstep.AppKit has no way to build a path or read one back. Code that draws shapes, such as map branches and link lines, needs to add move-to, line-to, curve and close-path elements. It also needs to walk the result element by element to get each kind and its points. Without this the path cannot be built up or inspected. These calls should keep their Cocoa names.

Today the class in the GNUstep.AppKit namespace only carries its class-handle plumbing (_pclass) and documentation stubs. Nothing records path elements. I want to keep the elements in managed form as a list of pairs, each holding an NSBezierPathElement kind and an NSPoint array. A move or line holds one point, a curve holds three, and a close holds none. I'm not forwarding each call to a native object, because a list is simple, needs no bridging, and lets callers read elements back right away. The curve entry stores the two control points first and the end point last. That matches the order Cocoa uses for elementAtIndex:associatedPoints:, even though CurveToPointControlPoint1ControlPoint2 takes the end point first, so I have to reorder the arguments with care.

For reading back, ElementAtIndexAssociatedPoints copies the element's points into the caller's array and returns the kind. The caller must pass an array that holds at least three points for curves. A bad index throws from the list, and so does an array that is too short. A test should build a move, a line, a curve and a close. It should then check that ElementCount is 4, that each kind is right, and that the curve's points come back as control1, control2, end. The code that calls these from the map drawing probably still needs a look.